The list of followed Twitter accounts is corrupted for users whose IDs exceed the 32-bit range. For example, 4294967301 is stored as 5, so lookups against followed accounts give wrong answers. Following IDs should keep their full 64-bit values so checks stay correct.

When the native side reports a friends change, the handler deserializes the JSON, reads each user's "id" as a long, and then casts it to int before adding it to the static followingIDs list. That unchecked narrowing keeps only the low 32 bits. Modern Twitter IDs routinely exceed int range, so distinct accounts collapse to small, wrong numbers and can collide with each other.

The fix is to store the IDs as long everywhere. I'll change followingIDs to List<long>, construct it as such, and add the long value directly. A checked cast would only turn silent corruption into an exception, and a string list would break existing numeric comparisons, so long is the natural choice. Any methods that query followingIDs with an int parameter probably need widening too, and I still need to look for them. A test should feed an ID such as 4294967301 and confirm it is stored and found unchanged.